The single-line text box has several problems. Changing UseTextDragDropHandling after the control is created has no effect on the inner box. A ReadOnly=true set in the designer is lost as soon as text without a newline is assigned. Attaching the same edit context menu twice inserts the "Textbaustein einfügen" entry twice, and the click handler then runs twice. The same double-attach problem exists in the sibling text box. The menu entry's enabled state should also match whether the inner box can actually be edited. Each setting should stay as the user set it.

Right now the UseTextDragDropHandling setter only stores the backing field. The value is copied to txtTextBox once, in the defaults routine, so any later change never reaches the inner box. The fix is for the setter to forward the value to txtTextBox.UseTextDragDropHandling as well. I keep the copy in the defaults routine and update its comment so it no longer says later changes are lost.

The ReadOnly problem comes from the text update path. After it sets the first line through SetTextProgrammatically, it assigns ReadOnly = IsMultiLineText(). That writes the base flag too, so plain text clears a ReadOnly the designer set to true. The comment there notes that the setter itself reads IsMultiLineText() to lock the inner box. So I do not need to pass the multiline state in. I can reassign the current value, ReadOnly = base.ReadOnly, which runs the setter's lock logic again without changing the user's flag. Deriving the value another way, for example by OR-ing it with IsMultiLineText(), would make the lock permanent once multiline text had appeared. For the same reason, the popup handler should enable the tags entry from txtTextBox.ReadOnly, not from the outer ReadOnly. The inner box's state probably already combines the user flag with the multiline lock, but I still need to check what the outer getter returns.

For the context menu, attaching the same PELMETRAContextMenuEditText twice currently inserts the item again and adds both handlers again. I guard the insert with a check that editMenu["TEXT_NAME_OPEN_DOCUMENT_TAGS"] is null. This relies on the indexer returning null for a missing key rather than throwing, which I still need to confirm. For the handlers, I remove them before adding them. With ordinary delegate events, removing a handler that is not subscribed does nothing, so the first attach behaves as before. If these events have custom add or remove accessors, they need a look. I could track attached menus in a set instead, but that adds state and would have to handle menus being replaced. Removing before adding needs neither.

The sibling text box has the same attach code and the same comment about subscribing twice. It gets the identical guard and the remove-then-add pair, so both controls behave the same.

Tests should check the following. Setting UseTextDragDropHandling after construction changes the inner box. With ReadOnly=true, assigning text without a newline leaves ReadOnly true. Text with a newline still locks the inner box, and with ReadOnly false, switching back to single-line text unlocks it. Attaching one menu twice leaves exactly one tags item, and one click raises the handler once. The tags item is disabled whenever the inner box is read-only.